The card sort dialog offers kinds that do not really work. Attack, move, destroy and their original-value variants, speed, recommended, ability rank, element resistance and assist ability can be picked, but the list is not ordered by the value they name. Most of them also have no name of their own in the dialog, so entries cannot be told apart. Every kind in the dialog should sort the cards by what it says and show its own label, with the up/down wording where the direction matters. Players rely on these orders to find cards for a deck.

This file maps a CardOrderType to two things: a sort key per card in one switch, and a display name per setting in another. The key switch handles troop count, combat power (current and original), morale, card number and more. It has no case for Attack, AttackOfOriginal, Move, MoveOfOriginal, Destroy, DestroyOfOriginal, Speed, Recommend, AbilityRank, ElementResistance or AssistAbility. The name switch has a Recommend case, but none for the other ten. So these kinds probably fall through to whatever default the switches have. The list then does not follow the chosen parameter, and the dialog cannot give each entry a distinct label.

For the parameter kinds I follow the combat power pattern, where a bool picks the current value or the original one. Card already has GetCardParameter taking a CardCharacterMaster.CardParameter and that same flag. Attack, Move and Destroy pass true, and their OfOriginal variants pass false. Speed only exists as a current-value kind, so it passes true. This keeps the parameter lookup inside the card, the same as combat power, and avoids reading master data here.

Recommend needs more thought. It means "strongest right now": the combat power the card gets from its present troops. I take the troops from model.GetNowTroops(card.CardId, false), as the morale case does with GetNowMorale, and pass them to GetTroopBonusCombatPower. I return the negated value so that the ordinary ascending sort puts the highest power first. That is also why its label stays a single SortOrderRecommendText with no up/down pair. AssistAbility is a grouping, not a ranking. I key on AssistAbilityId and give cards with no assist ability int.MaxValue so they come last. Its label is also a single SortOrderAssistAbilityText. Speed likewise gets one label, SortOrderSpeedUp, whatever the direction flag says. I should check that the dialog handles kinds with a single label without trouble.

Null cases matter for the rest. GetAbilityMaster may return null, and then AbilityRank sorts as 0. ElementResistance may be null as a whole, which gives 0. Its entries are also nullable, so I sum them with missing entries counted as 0. The total resistance is a reasonable single key, though it loses the per-element detail. A per-element sort would need more order types, and that is beyond this task.

The name switch needs text properties on t for every new pair. Most follow the SortOrderXTextDown/Up shape. The destroy, ability rank and element resistance ones are named without the "Text" part, such as SortOrderDestroyDown and SortOrderElementResistanceUp. I need to confirm those properties exist on the text table under exactly those names, along with the translated strings. The enum values themselves also need a look, as do the list of kinds each screen offers, and any saved-preference index like the SortDeckType value, so that existing saved choices still map to the same kind.

Tests should open the deck sort dialog and check that it lists every offered kind, 17 for the deck, each with a distinct label. They should check for labels such as SortOrderAttackTextUp and SortOrderAssistAbilityText. A saved sort preference should still order the list as before; combat power ascending, for example, should give the expected card order. Beyond that, it is worth covering that Recommend puts the highest current-troop power first, and that cards without an assist ability sort to the end.